Areas created from the customer form cannot be deleted from the edit/list window, because it has no delete handling for them. Users want to remove unused or mistyped areas. They still must not be able to delete an area that ledgers still reference.

The delete handler in frmEditWindow selects on the record type. It has branches for types like Salesman, each of which checks permission, looks for references and either refuses with a message box or runs the delete and sets Success. There is no "Area" branch, so deleting an area does nothing useful. I'll add one that follows the same pattern. Areas have no permission entry of their own, and they are maintained from the customer screen, so I gate the branch on CheckPermission("Customer", PermissionAction.Delete). Next, obj.isDuplicate counts tblLedger rows whose AreaID matches RefId. If any exist, I show the same "associated some vouchers" message the sibling branches use. Otherwise I delete from tblArea and set Success.

Other tables may also hold an AreaID, so that still needs a look. For now the ledger check is the one that matters. The existing customer-F3 test should now go further: it renames NORTH to NORTH EAST through the shared Open helper, then calls Delete("Area", "NORTH EAST") to show the edit window removes an unreferenced area.